The tuner's widget-drawing code refers to enum members that don't match the canonical names used elsewhere, such as CY_ELECTRODE_MATRIX_COLUMN, CY_LS_CTRL, CY_HORIZONTAL_KIND and CsdMode. As a result, the controls disagree on what a column, row or linear slider is called. The code should consistently use the canonical electrode-kind, widget-type and sensing-mode names so the tuner builds and behaves coherently. Unused using directives should go too.

In the matrix-buttons control, the constructor builds two CyLinearSliderControl instances. Slider 0 holds the matrix columns (CyEElectrodeKind.CY_ELECTRODE_MATRIX_COLUMN with sensor0Count), and slider 1 holds the rows (CY_ELECTRODE_MATRIX_ROW with sensor1Start). UpdateSensorWidth only adjusts widths when both sliders' widget Type equals CyEWidgetType.CY_LS_CTRL. The slider control and sensor control each use their own ad-hoc names for the same concepts. The consistent set appears to be Column, Row and None for electrode kind, CSD and CSX for sensing mode, and LinearSlider, RadialSlider, Touchpad, Button, Proximity and MatrixButtons for widget type. So the fix here is to map the matrix column to Column, the matrix row to Row, and CY_LS_CTRL to LinearSlider. Slider index order stays the same, and so does the "both sliders must be linear sliders" condition.

I keep the rename mechanical and avoid reshaping logic, because other code depends on the index order of m_sliders and on which kind each slider carries. The CapSense.Tuner.Properties and CapSense.Tuner.Skins usings look unused here, and removing them cuts noise. The project still needs a full build to confirm that nothing else in this file relies on them. Other files need the matching renames, including the chart code's TOUCHPAD/RADIAL_SLIDER cases. A test should check that slider 0 gets Column sensors and slider 1 gets Row sensors, and that UpdateSensorWidth only does its width adjustment for linear-slider widgets.